The TV display no longer builds: the network update type enum it switches on has been renamed, and members such as Pong, Pang, Apri, Partenza, Punto, Arrivo and Situazione no longer exist. The network message handler must be brought in line with the current names. Live pings, race opening, start times, radio points, finish and status updates must keep reaching the display as before.

The handler first switches on update.Type for connection-level messages. Ping and its reply set PingStatus to Connected through the Dispatcher. The registration acknowledgement is ignored, and the "open everything" message calls ApriGara and raises UpdateData. After that, per-athlete messages set TempoPartenza, write into PuntiRadio (a later time for the same point overwrites), or, for finish and status, reset Situazione, SubJudice and TempoArrivo and recompute the total. The enum these cases use has moved to new names. Judging by the pairs of old and new members, Pong becomes PingResponse, Pang becomes RegisterOk, Apri becomes UpdateAll, Partenza becomes StartTime, Punto becomes RadioPoint, Arrivo becomes FinishLine and Situazione becomes Status. So I map each case one to one and leave every body alone.

The finish and status cases must still fall through to the same block. I also must not confuse the enum member Status with update.Status, or the member RadioPoint with update.RadioPoint. Other files in the TV project need the same kind of renaming for NetUpdateType, TypeSituazione, TypeGara and TypeProgetto. A test should feed one message of each type and check that the athlete fields and the ping state come out unchanged from before.